Nothing in the test suite checks that the backend host, example.exe launched under mono, actually starts and serves traffic on the ports its configuration gives it. If the host misreads strSocketIP or intSocketPort, or one of its listeners never comes up, the in-process tests still pass. We want coverage that runs the real host and confirms both its socket service and its WebSocket endpoint respond.

The existing tests in this class work against a server inside the test process, using intPort and helpers like newClient, invokeRow and listData. The separately launched host, example.exe, is never exercised, so how it reads its config and which ports it binds are untested. I want a test that writes an example.exe.config with strSocketIP, intSocketPort and KiyConfig, starts it with mono with standard output redirected, and talks to it. The config sets intSocketPort to intPort+4, so the host's ports sit apart from the in-process server. The test expects the WebSocket listener on intPort+6, so I read the first line of output and assert it names that port. Reading that line also makes the test wait until the host is up before connecting.

Then I call getSysInvokeMethod through newClient(intPort+4) with a uid seeded by invokeRow and check the returned strMethod is "getName". That proves the host reaches the same data through BizConfig. I also open a ClientWebSocket to /ws on intPort+6 and require the Open state, waiting at most 10 seconds. The process must be killed in a finally block so a failed assertion does not leave it holding the ports. The test assumes mono is on the PATH.